The code in the backstage service that starts and stops MySQL and Apache uses local variable names that say nothing about what they hold. A shutdown command line is called `partameter`, the working directory is also `partameter`, an Apache stop command is `strjjj`, and a MySQL start command is `builder`. Anyone reading or debugging the start and stop logic has to trace each value back to its assignment before they know what it is. I want these locals to carry descriptive names that match their contents. Runtime behaviour must stay exactly as it is.

In this class, the MySQL stop routine builds the mysqladmin shutdown command line and stores it in a variable named `partameter`. It passes that to `StartProgram.ExecuteProcess` with a 1000 timeout and then polls until the process goes away. `RunApache` also uses `partameter`, but there it holds only `Environment.CurrentDirectory`. From that value it builds `dirpath` for the httpd launch and `strjjj` for the stop_apache.bat call. The MySQL start routine builds the `mysqld.exe --standalone` command into `builder`. It runs that once, and again after every failed polling round, for up to five rounds.

None of this is wrong at runtime. The names are the only problem. `partameter` is misspelled and means two different things in two methods, one a full command line and the other a directory. `strjjj` gives no hint of its contents. `builder` suggests a StringBuilder when the value is a plain formatted string. A reader has to trace each assignment to learn what is being executed.

I will rename each local after what it holds. The mysqladmin line becomes `shutdownCommand`. The directory in `RunApache` becomes `currentDirectory`, and it also has to be updated inside the `dirpath` format call and the stop-command format call. `strjjj` becomes `stopCommand`. `builder` becomes `startCommand`, and that rename must cover both the first launch and the relaunch inside the retry loop, or the build breaks. I could inline `Environment.CurrentDirectory` at each use in `RunApache` instead of keeping a local. I'll keep the local so the method's structure and the existing comment about quoting stay valid. I'll also keep `commad` and `dirpath` as they are, since those names already describe their values well enough and touching them widens the change for little gain.

Every string literal, format pattern, process caption, timeout and the `false` flag stays exactly as it is, so the commands passed to `ExecuteProcess` come out the same. The risk is a missed reference. Since these are locals, the compiler will catch any stale name. Shadowing isn't a concern either, because each new name is unique within its method. Sibling files in this namespace have the same kind of opaque locals, such as `kj` for the JTTS setup path, `phycoring` for physical memory, `targetDir` holding a file path, and `mysqlFolder` in a generic folder-size check. I'll give those the same treatment so the naming is consistent across the service.

Testing here is about proving nothing changed. A useful check is that the command strings handed to `ExecuteProcess` for MySQL start, MySQL shutdown and Apache stop are identical before and after the renames. The same goes for the httpd command built from `dirpath`. If `ExecuteProcess` can be intercepted, a test can record its arguments and compare them against the expected literals built from a fixed current directory. A build plus a manual start and stop of both services should also confirm the behaviour is unchanged.